When a FA(3) invoice carries a VAT exemption basis (P_19A, P_19B or P_19C) or a margin-scheme flag, that information does not come back when the KSeF XML is read. In FA(3) these fields sit inside nested groups under the annotations element, not directly under it. Reading must find them there, so that an invoice written and read back keeps its exemption basis and margin scheme.

The parser sets PodstawaZwolnieniaVat by taking the first of P_19A, P_19B and P_19C and falling back to an empty string. It sets ProceduraMarzy from the first P_PMarzy flag equal to "1", checked in a fixed order. All of these lookups go through WartoscElementu on the annotations element itself. It probably looks only at direct children. In the FA(3) layout, though, the exemption fields sit inside a Zwolnienie group and the margin flags inside a PMarzy group. So every lookup misses, and the exemption basis always reads back empty. A round-trip test that writes an invoice with an exemption basis and parses it again should catch this.

The fix is to fetch the Zwolnienie and PMarzy child elements first, using the Element helper, and run the same lookups against those. The order and the fallbacks stay as they are. I could instead switch to a descendant search on annotations, but that hides the structure and could pick up same-named elements from elsewhere. When a group is absent, Element presumably returns null, so I still need to check that WartoscElementu copes with a null parent and yields null. P_23 stays a direct child, so that lookup is left alone. The test should pin down that PodstawaZwolnieniaVat survives a generate-then-parse round trip.